Several views can't compile against the shared WPF control enums because they use member names those enums lack. These are the TMEM configurator (part 009), the data recorder view (part 034) and the 3D position view (part 035). The relay matrix default mapping needs an "only sensor sync" option and an "automatic" name. The state enum needs an "NA" name, and the recorder state enum needs colour states. Existing members must keep their current values.

The relay matrix mapping enum currently offers only ALL_FALSE, ALL_TRUE, DIAGONAL and FIRST_ROW. The state enum ends at COMMUNICATION_SUSPENDED, and the recorder enum ends at DR_DELETE. The views refer to Automatic, ONLY_SENSOR_SYNC, NA and a set of colour states (None, Black, Red, DarkGreen, Yellow, Blue). None of these exist, so the callers fail to build. Where a name plainly means an existing member, I alias it: Automatic = DIAGONAL, NA = NOT_AVAILABLE. This keeps one underlying value rather than splitting behaviour. ONLY_SENSOR_SYNC is a genuinely new mapping, so it gets its own value. The recorder colours are distinct states the data recorder view shows, so they get their own values too.

I append everything after the existing members so that no current numeric value shifts. That matters for anything persisted or compared as an integer. I put ONLY_SENSOR_SYNC before the Automatic alias so it takes the next implicit value after FIRST_ROW. One edge case comes with aliasing. Enum.GetName or ToString may report either name for a shared value, and a switch cannot list both an alias and its target. Code that builds the default mapping probably needs a case for ONLY_SENSOR_SYNC, and that still needs a look. Tests should pin down that the existing values are unchanged, that Automatic equals DIAGONAL and NA equals NOT_AVAILABLE, and that the new recorder members are distinct from each other and from the DR_ states.